The back-office `Types` namespace is being retired, and this collection class still imports it. Its `OnEditorCss` hook names its field parameter by a short `FieldTypes.Html` name that depends on imports. The file should build without that namespace. The hook must keep working as it does now.

The file imports `Selmelio.Module.SolriVan.Types` alongside `Selmelio.Module.SolriVan` and its `FieldTypes` namespace. `OnEditorCss` takes a `FieldTypes.Html` field. That short name only resolves because of what the surrounding imports and namespaces happen to bring in. The class sits in `Selmelio.Module.Pages3`, and `FieldTypes` and `Html` are also used as names elsewhere, for example the `SolriVan` API's field-types member and the renderer's `Html`. So once the `Types` import goes, the short name probably stops resolving or becomes ambiguous. I drop the import and spell out `Selmelio.Module.SolriVan.FieldTypes.Html`.

I considered a file-level `FieldTypes` alias like the one another file gets. Qualifying the single use here is smaller and cannot collide with anything. It is still worth checking whether other parts of the file used `Types` members. The method body and its check that `field.Item.Spid` matches `Datastore.Spid` stay as they are. The project should build, and a test should confirm that html fields from other datastores still add no editor CSS.